`Cute.Toolbox` is being reorganised from a namespace into a type whose managers are reached as `Toolbox.ResourcesManager` and `Toolbox.NetworkManager`. The arena item on My Page still reaches these managers through aliases written for the old layout, and its unqualified calls may now resolve to the wrong thing or fail to compile. The arena screen should keep behaving as it does now. Opening colosseum entry info and the convention list or room still needs the same network requests, and the special colosseum card panel still needs its texture loaded before it is attached.

Right now this file aliases `ResourcesManager` and `NetworkManager` to `Cute.Toolbox.ResourcesManager` and `Cute.Toolbox.NetworkManager`. Its call sites use the bare names. These include `LoadAssetGroupSync` for the special colosseum card panel, `Connect` with `ColosseumEntryInfoTask` in the coroutine and in the direct colosseum path, and `Connect` with `ConventionInfoTask` in both convention flows. That layout assumes Toolbox is a namespace. Other files are moving from `using Cute.Toolbox;` to `using static Cute.Toolbox;` and writing `Toolbox.ResourcesManager...` and `Toolbox.NetworkManager...` at each call. That means Toolbox is now a type, and the managers are reached through it.

I will follow the pattern those files use. Every call in this file that means the Toolbox managers gets written as `Toolbox.ResourcesManager` or `Toolbox.NetworkManager`, so the target is spelled out at the call. `Toolbox` itself resolves through the existing `using Cute;`. I will repoint the two aliases at `Cute.ResourcesManager` and `Cute.NetworkManager` rather than deleting them. Any bare use left in the file then binds to those types instead of being ambiguous. Whether such bare uses exist, and whether those types have the members they call, still needs checking across the whole file, not just the hunks I touch. Dropping the aliases and relying on `using Cute;` alone would probably clash with the `Toolbox` nested names once other files import Toolbox statically, so explicit qualification is the clearer choice.

Nothing about behaviour should shift. The convention callback still runs whatever the result code is and branches on `_goConventionInfo`. The colosseum path still uses `UIManager.GetInstance().StartCoroutine` in one place and the item's own `StartCoroutine` elsewhere. The texture is still attached only after the group load yields. I must not switch any call to the sync or async overload by accident while requalifying.

A test should at least confirm the project compiles with the new Toolbox shape. It should then exercise the arena item. Tapping into colosseum should issue the entry-info request and reach `ColosseumEntryInfoTaskSuccess`. The convention button should open the list when no convention is selected and the room menu when one is. A special colosseum panel should show its texture after loading.